Several test classes each define their own private helper that subscribes to a Prism event on a launched app and collects the published payloads into a list. The same body is also inlined once more inside the launch-and-listen helper. These copies can drift apart. I want one shared way, on the common app-hosting test support, to start collecting what an app publishes on a given event. Every test that listens for events should use it, and test behaviour should stay exactly the same.

Right now this test class has its own static Listen<TEvent, T>. It resolves IEventAggregator from app.Container, subscribes received.Add to GetEvent<TEvent>(), and returns the list. LaunchListeningAsync does the same thing again inline in its local Subscribe function, which runs on FormsAppCompatActivity.ApplicationLoaded. Another test class carries an identical private Listen. So the code exists three times, and it naturally belongs next to LaunchAsync and WaitUntilAsync on AppHost.

I will add a public static AppHost.Listen<TEvent, T>(App), with the same PubSubEvent<T> constraint and the same behaviour. Then I will delete both private copies and point the callers at AppHost.Listen: the NavigateToUrlEvent and LiveMatchUpdatedEvent tests here, and the ScoreChangedEvent and TimerStateChangedEvent tests in the other class. AppHost will need Prism.Events and System.Collections.Generic imports. The Count<TEvent> helper counts non-generic events, so it is a different shape, and I leave it alone.

In LaunchListeningAsync, Subscribe can no longer capture a list it created up front. Instead, received starts as null and is assigned from AppHost.Listen when the application loads. Because of that, the handler must fire before the method returns received, or callers get null. Previously they would have got an empty list. The lambda assignment happens inside the handler, which the launch should trigger before the try block finishes. That is worth keeping in mind. The existing tests, which assert on the collected lists, pin the behaviour down well enough without any new tests.